In WeightedObject's surface-landing loop, each surface's BoxCollider2D is looked up twice per iteration: once for its bounds and again for the collision check. This is redundant work in a per-frame path and clutters the condition. Behaviour should stay exactly the same.

For every entry in surfaces, the loop calls surface.GetComponent<BoxCollider2D>() once to read its bounds into top. It then calls it again inside the long if condition to pass to CheckCollision. GetComponent is not free, and this probably runs often, likely every physics or frame update. The duplication also makes the condition harder to read. I'll fetch the collider once into a local, surfaceCollider, take top from its bounds, and pass the same reference to CheckCollision. Caching colliders in a field across frames is a possible alternative, but the surfaces set can change and objects get picked up, so a per-iteration local is the minimal, behaviour-neutral step.

The order of the && checks doesn't change, so short-circuiting works as before. One edge case stays as it is: if a surface has no BoxCollider2D, reading bounds fails before the condition, exactly as it did already. Nothing else needs changing. A test only has to confirm that objects still land on top of surfaces and ignore held items.